The daily report form (FormParteDiario) breaks when DataGridView10 has been scrolled to its right end in a laptop-sized window and a different day's report is then loaded. The same happens in the asunto summary's hours grid. Loading the other day should draw the new report normally, so that users on small screens can switch days without the form failing.

Today, when a day's report is loaded, the code clears DataGridView10's rows and then calls Columns.Clear() directly before añadir_grid_empleados_obra rebuilds the grid. The sub-asunto blocks start at column index 4. After the user has scrolled far right, the grid's horizontal offset probably still points past what remains once the columns are cleared, and drawing or layout then fails. The other call site that clears DataGridView10's columns, in the code that rebuilds the four fixed columns, has the same problem. So both places should go through one shared helper, Formulario_Acceso.Vaciar_columnas, rather than each working around the scroll state on its own.

For the test, the window is set to 1024×700 and Button90 is clicked while its caption reads "Fijar". Then Button79 is clicked for every combination of ComboBox8 and ComboBox9, so the grid is wide enough to scroll. DataGridView10 is scrolled with Desplazar, and only then is the date changed back. The test should check that TextBox101 and the first row's Nombre are as before. Desplazar needs an Application.DoEvents first, so that the scroll bar reflects the window's real layout.